The YouTube upload dialog's analytics hook uses a member name that probably does not match how the share-method enum spells its YouTube entry, so the project likely fails to build. YouTube shares should be counted again, and only once an upload finishes.

In the upload dialog's start path, the view model sets IsUploading, builds a YouTubeTask, and subscribes a TaskCompleted handler that calls _shareCollectAnalytics.CollectMethodAsync with ShareCollectMethodEnum.YouTube. Then it queues the task and raises UploadStarted. The enum member is most likely spelled Youtube, so the reference does not resolve. I still need to check the enum's declaration to confirm the exact spelling. The fix is to use the member name the enum already has.

I could rename the enum member to YouTube instead. I'm avoiding that because the name may be recorded or reported as analytics data, and other callers probably use it, so a rename could spread well beyond this dialog. The handler stays tied to TaskCompleted, as its comment says. A test should check that completing the task records exactly one Youtube collection, and that queuing, cancelling or failing the task records none.